Venue coordinates read from XML are parsed using the machine's current culture. On systems where the comma is the decimal separator, the VenueX and VenueY values are misread or fail to parse. Parsing should give the same result on every locale.

Right now FormVector reads the VenueX and VenueY attribute strings and passes each to Convert.ToSingle without a format provider. That uses the current thread culture, and the comment above it even says the conversion depends on it. A value like "12.5", written with a period, can come out wrong or throw a FormatException under a culture such as German. The data file is probably written in a fixed format, so the parser should not follow the user's locale.

The smallest fix is to pass CultureInfo.InvariantCulture to both Convert.ToSingle calls, add the System.Globalization using, and update the comment. I keep the float conversion and the Vector construction as they are. Other numeric parsing in this class, or wherever this XML is written, may have the same problem and still needs a look. A test should set a comma-decimal culture, parse an element with fractional coordinates, and check that the vector components come out exactly.